Gain tables saved and loaded by the LSC tool depend on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, the exported file holds numbers like "1,25". Such a file is then misread or rejected on another machine. The file format should be the same on every locale, so that tables can be shared and reloaded reliably.

Right now the export loop builds each line with string.Format("{0} {1} {2} {3}", ...) from Get_R_Gain, Get_GR_Gain, Get_GB_Gain and Get_B_Gain. That formats the floats with the current culture. The import side turns each token back into a number with Convert.ToDouble(strs[n]), which also uses the current culture. On a German or French locale a gain writes as "1,25". Read back under an en-US culture, "1,25" most likely parses as 125 rather than failing, because the comma is a group separator there. The reverse mismatch can also fail to parse. A comment in the loader says a bad line throws mid-loop, leaving earlier entries already written to the model. So a locale mismatch can leave the model half updated.

The fix is to pin both sides to CultureInfo.InvariantCulture: the format call on write and each Convert.ToDouble on read. Changing Thread.CurrentCulture globally is an option, but it would also affect UI display and any other formatting in the app. The explicit provider keeps the change local to the file format. Existing files written under a comma locale will no longer load correctly, which is acceptable since they were never portable. A test should set the current culture to something like de-DE, save and reload a table with fractional gains, and check that the values round-trip and that the file contains dots.